The update service in ActualizacionService does not follow the project's C# naming conventions. It has a snake_case local, url_descarga, and the tuple returned by DescargarInstaladorAsync has lowercase, snake-style element names, ok and ruta_o_error. As part of a wider naming cleanup across the codebase, these should use standard camelCase locals and PascalCase tuple element names. Behaviour must stay exactly as it is.

The method that reads the remote version info keeps the download URL in a local called url_descarga. It checks that local for null or whitespace, then passes it to the InfoActualizacion constructor. DescargarInstaladorAsync returns a named tuple (bool ok, string ruta_o_error). Both clash with normal C# style. The other files in this cleanup are giving vague or inconsistent names clearer, idiomatic ones, so this file should match. I'm renaming the local to urlDescarga and the tuple elements to Ok and RutaOError, which is the usual PascalCase for public tuple element names. The logic stays the same: the version comparison, the TryGetProperty reads and the null-or-whitespace check are untouched.

The local rename only matters inside the method. The tuple rename does reach callers. Any caller that reads .ok or .ruta_o_error by name will stop compiling, so I need to find those call sites and update them. Callers that deconstruct positionally are unaffected. The compiler flags any missed site, so no new test is needed. Existing tests that check the tuple's fields by name must use the new names.